In the trip-generation page, the block holding the weekday checkboxes and their heading is stored in a variable named `gunNot`, meaning "day note". That name suggests a bare note label, but the value is the whole day-selection area. Give it a name that matches what it is, so the form layout reads correctly and future edits don't misread it.

In SeferUretSayfasi the weekday section is assembled with Ui.Dikey. It stacks a Ui.UstBaslik heading ("Haftanın günleri (hiçbiri seçilmezse her gün)") above gunPan, and gunPan holds the day checkboxes collected in kutular. The result goes into `gunNot` and is placed in Ui.Form at AlanGenisligi.Tam. "Not" reads as a note or caption. Someone scanning the form tuple could take it for a text hint and miss that it holds the interactive checkboxes. That is the whole problem: a misleading local name, with no wrong behaviour.

I'm renaming it to `gunAlani` ("day area"), which says it is a field region, consistent with how the form treats its other entries. I'm not splitting out the heading or changing the layout. The variable is local, so the only uses are its declaration and the single Ui.Form entry, and both get updated. Behaviour stays identical, so no new test is needed beyond the page still building and rendering the same form.